The shared test sign-in helper returns too early. After tapping login, the member is loaded off the UI thread while the splash screen is showing, so tests can act on the splash instead of the screen after it. Sign-in should only return once the app has moved past the splash.

Right now SignIn types the username and password, taps login_button, and calls Phone.WaitIdle(30000) once. The splash screen loads the member on a thread of its own, and the phone's idle tracking cannot see that thread. So WaitIdle can report idle while Phone.Current is still the SplashScreenActivity, and the next step in a test then runs against the wrong activity.

I'll poll instead. First I loop with 100 ms sleeps, capped by a 30-second stopwatch, while WaitIdle(30000) reports not idle or the current activity is still the splash. Then a second bounded loop waits as long as the splash is current. A final WaitIdle lets the next screen settle. Every wait is bounded, so a hung splash leads to a failing assertion later rather than a test that never ends. I'm not waiting for one specific target activity, because sign-in can end on different screens. Some tests still wait for MetroTileActivity themselves, and that stays their job. A test should show that right after SignIn, Phone.Current is never the splash.